The invite-reward test sets up the invite thresholds and rewards by appending to the existing settings lists. If those lists already hold values, the test runs against the wrong thresholds and its result depends on defaults. The test should fix the exact values it relies on.

The test starts on the map, fetches ISettings from the app, and calls AddRange on inviteGift and inviteGiftReward with {1, 2} and {2, 2}. The comment relies on the first entry meaning one invite earns reward 2, one diamond. With AddRange the new values land after whatever the lists already contain. If the settings arrive with default or loaded entries, the first threshold is not 1 and the reward looked up for a single invite differs. The diamond assertion would then check something other than what the comment describes. If either list is ever null, AddRange simply throws.

I'll assign fresh List<int> instances to both fields so each holds exactly two entries in a known order. I won't clear and then add, because that breaks when a list is null. This probably needs the fields to be assignable, which still needs a look. The test should keep pinning that one accepted invite adds the first reward's diamonds.